The code that opens the invoicing screen from the sales UI repeats the magic number 51 in three places: the permission check, the lookup of the functionality row, and the module code. The permission level is also written as a raw 1. These values are hard to read and easy to get out of step. The invoicing module should be referred to by a named value, and the same should hold in the other sales form that does this.

Right now this handler checks `tienePermiso(51, 1)`. It then finds the `seg_funcionalidad` whose `fun_codigo_cte == 51` and builds a `Modulo` whose `Codigo` is set to 51 before the invoicing tab opens. Nothing ties these three 51s together except the comment, and the bare 1 for the permission tells a reader nothing. Another sales form already uses `(int)Permisos.Cargar` but still hardcodes 51. I'll give `Modulo` a `FACTURACION` constant and use it in all three places in both forms. I'll replace the 1 with `(int)PuntoVentas.Seguridad.Modelos.Permisos.Cargar`. I'm assuming `Cargar` equals 1, which I need to confirm so the permission check keeps its current meaning.

I'm putting the constant on `Modulo` rather than on an enum because `Codigo` and `fun_codigo_cte` are compared as integers. A const int drops in with no casts. This file uses fully qualified names, so I'll write `PuntoVentas.Seguridad.Modelos.Modulo.FACTURACION` here. This is a rename of a literal and nothing more. The `FirstOrDefault` null case is still there: if no row has code 51, `funcionalidad` is null and the assignment to `_Modulo.Id` throws. A test should check that the constant equals 51, so the lookup and the permission check resolve to the same functionality as before.